In the main menu post-process code, the two places that scramble a label's prefab text use a local buffer called simply `array`. The generic name hides what the buffer holds and makes the scrambling logic harder to read next to the label handling around it. The locals should have descriptive names that say what they contain, with no change in behaviour.

Two spots in MainMenuPostProcess do the same thing. Each copies the label's Text into `s`, allocates a char buffer of `labelLength` (10), and fills each slot with a character taken from `s` at an index from UnityEngine.Random.Range(0, s.Length - 1). It then assigns a new string built from that buffer back to label.Text. The buffer is named `array`, which says nothing about its role. Renaming it to `labelChars` in both places makes clear that it holds the characters of the scrambled label. This matches similar clarity renames going on elsewhere in the project, such as `personalityKey` in the negotiation panel.

I am keeping this a pure rename. Both blocks could be pulled into a shared helper, but that changes structure, and I want behaviour and shape left exactly as they are. The random range bounds, the length of 10, and how the label transform is positioned all stay untouched. I also leave alone the fact that the Range call's upper bound is s.Length - 1. Since nothing changes at runtime, the check is that the code compiles and the menu labels still show 10-character scrambled text.